Dialog buttons are tied to a fixed, hard-coded list of button kinds, each bound to one texture. Every new button means growing that list and its mapping. I want dialog buttons freed from that fixed list, with every existing dialog still showing the same button images.

Today the file declares a DialogButtonType enum with seventeen values, from Close and CloseSmall through Battle and Sell. Its comment says the switch in the DialogButton constructor maps each value to its own texture file. So the set of possible buttons is closed: each new kind needs a new enum value and a new case. The action buttons are getting the same treatment; the battle screen now builds its SubTabButtons with plain 0 and 1 instead of ActionButtonType values. I am dropping DialogButtonType so that dialog buttons follow that pattern and are no longer bound to a closed list.

Deleting the enum breaks every place that names it. The DialogButton constructor and its switch have to be rewritten, and every dialog that creates a button has to be updated. I still need to search for any other switch or comparison on DialogButtonType, including click handling that checks which button was pressed. A test should confirm that the project builds with no remaining references to the enum. It should also confirm that each dialog still loads the same texture for each of its buttons and reacts to the same clicks as before.